On the accounts-receivable order document screen, bin stock goes wrong when a line's location or quantity changes. If another line has the same part at the same old location, moving one line credits that line's bins as well. Moving a line can also credit the same stock again later. A quantity change can leave stale figures for the next stock check. Each line should return exactly the stock it holds, once, and nothing more.

When a row's location changes, AdjustPreviousLocationQty credits the bins held in _listInvBinExtRowId. It picks those entries by LocName and PartNumber only. So every row with the same part at that old location gets its bins credited, not just the row being edited. The existing comment even states this.

After crediting, the row's entries also stay in the tracked list. A later adjustment could then credit the same stock a second time. The quantity branch has its own problem: when nothing else applies, it sets OldQty back to the oldQty read on entry. The next stock check then adds back a quantity the row no longer holds, and relies on UpdateBinQtyAssignList to work out the real difference.

My fix scopes the filter in AdjustPreviousLocationQty to RowId as well as location and part. Right after the call in the location-change path, I remove that row's entries from _listInvBinExtRowId, so they cannot be credited twice. In the else branch, OldQty takes qty, the amount just assigned, alongside OldLocation.

I am keeping the tracked list rather than recomputing bins from the database, because other paths probably still read it. I need to check whether any caller of AdjustPreviousLocationQty relied on the broad crediting, and whether UpdateBinQtyAssignList still fits now that OldQty tracks the current quantity. Tests should cover two rows with the same part and location, where moving one leaves the other's bins alone. They should check that a second move does not credit again, and that a second quantity edit starts from the quantity last assigned.